The start reports "online" as soon as the router leaves the title scene, even when the boot never actually reaches the online state. That happens on a second run with an existing persistent folder. It should report success only once the game is truly online and routed.

Right now the start loads the title scene, then calls Host.RunUntil. It waits until SceneTransitionManager.CurrentScene is outside Default, TitleScene and _NULL and no transition is active. It never checks InitializationManager's state. So "start: online; the router went to …" can print while the boot is still short of OnlineReady. A second run over the same persistent folder probably routes before going online. The failure branch already prints the InitializationManager state, which suggests that is the right thing to gate on.

I'll add CurrentState == InitializationManager.State.OnlineReady to the wait condition and keep the scene and transition checks. Checking only the state would miss the routing. Checking only the scene is today's bug. If OnlineReady never arrives, the wait runs to the limit and the stop message names the state.

The test should start the program as a separate process twice with the same persistent folder. Each run's output should contain "State changed to: OnlineReady" and "the router went to IntroTutorialScene". After both runs, keyValue.db should exist.